The data class constructors in the LorveTra namespace resolve `System.Guid` relative to the current namespace. They would break to compile, or bind to the wrong type, if anything named `System` becomes reachable there. The type Guid assignments should always resolve to the framework type, matching how property types are already written.

Each data class, such as SNMPNWSettings, Battery, Printer and USBDevice, sets `_dataClassTypeGuid` in both its parameterless constructor and its `DataClassRowData` constructor. It does this with `new System.Guid(...)`. That name is looked up starting from the enclosing `LorveTra` namespace. A `System` namespace or type nested under it, or reachable through another import, would shadow the framework one. The property declarations already use `global::System.String`, `global::System.Int32` and similar. So the Guid lines are the odd ones out, and probably predate that convention. Qualifying them with `global::` removes the ambiguity.

I could add a `using` alias instead, but the other data class files already spell things out with `global::`, so doing the same keeps things consistent. Both constructors must keep the identical Guid string, as the SNMPNWSettings comment says. I change only the prefix, never the literal. Every data class file in the namespace needs the same edit, including ones not yet touched. A build is the real test. A check that both constructors produce the same `_dataClassTypeGuid` would also pin the values down.